Backup can crash when Windows reports no path for the system folder. The step that keeps the Windows folder out of the backup throws instead of carrying on. It should skip that step quietly so the rest of the backup still runs.

Right now this code reads the system folder with Environment.GetFolderPath(SpecialFolder.System). It then cuts the path at its last separator to get the parent, so C:\Windows\system32 becomes C:\Windows. If that call returns an empty string, LastIndexOf gives -1. The length passed to Substring then works out to -1, and Substring throws. If this runs on the backup thread, an uncaught exception there can end the program. When there is no system path, there is no Windows folder to exclude, so returning early from the method is the plain fix. The alternative is wrapping the substring work in a try/catch, which would only hide the same case. An early return does skip anything later in this method, and I should check that nothing after the cut depends on running.

Separately, the zlib namespace import looks unused now that zipping goes through ZipForge in the backup engine, so I am dropping it. I still need to confirm that nothing else in this file uses that namespace. A test should fake an empty system path and check that the method returns without throwing. It should also check that a normal path like C:\Windows\system32 still resolves to C:\Windows.